When the current project's unit settings are re-read and the default map linear unit turns out different, for example after the project's settings change, nothing tells the rest of the application. Tools and views that show distances in the default map linear unit keep using the old one until they happen to re-query. Subscribers need to be told when that default actually changes, with both the previous and the new unit, so they can refresh.

The sync method takes settings for a project. Under `_lock` it lazily loads the app default unit lists and rebuilds `_mapLinearUnits`, `_mapAreaUnits`, `_locationUnits` and the rest through `ApplyCategory`. It then records `_syncedProjectID`. It never compares the result with what was there before, so a change to the default map linear unit goes unnoticed outside this class.

My plan is to capture the default under the lock before the rebuild, using `DefaultOf(_mapLinearUnits, _settings?.MapLinearUnitCategory)`, and again after it with the incoming `settings?.MapLinearUnitCategory`. Both reads happen in the same locked section as the rebuild, so another sync can't slip in between them. I publish only after leaving the lock, so subscribers that call back into this service can't deadlock. If `_mapLinearUnits` is still null, this is the first read and there is no old default. A first load is just initialization, not a change, so I skip the event. I compare by `PECode`, not by reference, because `ApplyCategory` builds new unit objects on every sync and a reference check would fire every time. A rename through category overrides that keeps the same code therefore does not count as a change.

The event needs a new event type and an args class holding the old and new `DisplayUnit`, publishing through the framework event aggregator. A test should check that no event fires on the first sync or on a re-sync that keeps the same unit, and that exactly one event with the correct old and new units fires when the category's default changes.